The player class carries redundant noise that makes the combat code harder to read. Its base class is written with a `global::` prefix that nothing else seems to need, and many damage and aggro calculations wrap values that are already integers in `(int)` casts. Readers have to stop and wonder whether a float is hiding somewhere, or whether truncation is intended. I want this noise removed so the skill and defense code reads plainly. Damage, minimum damage, healing aggro and skill behaviour must stay exactly the same, and the project must still compile cleanly.

The class declares itself as deriving from `global::GClient`. Throughout the skill handlers it computes damage with forms like `int point = (int)(get_atk(m_activeskill[2]));`. The defense check computes `int minpoint = (int)(p / 5);`. The heal path starts with `int gg = (int)m_aggle;`. Each of these assigns to an `int` local. The casts only do something if the operand is not already an `int`. If `p`, `m_aggle` and the return type of `get_atk` are all `int`, every one of these casts is an identity conversion and the prefix is just noise.

Before I touch anything, I need to confirm those types in `GClient` and wherever `p` comes from in the damage method. If `get_atk` actually returned a float, removing the cast would not compile, because C# does not implicitly narrow float to int. The compiler would catch that rather than silently change behaviour. The `global::` qualifier is only needed if some other type named `GClient` could shadow the global one from within this file's scope. That probably isn't the case, since the file already refers to `GClient` unqualified in many places, such as `GetComponent<GClient>()` and `GClient.m_mobs`.

I'm keeping the casts that actually matter. `(int)(m_aggle * 1.5f)` multiplies by a float literal, so its cast is required and stays as is. The same goes for any other site that mixes in floats. I'm not reaching for a broader refactor, such as a helper for the repeated "damage every mob" loops. That would change structure, and the goal here is only to strip noise without altering behaviour.

The subtle site is `(int)(get_atk(m_activeskill[2])) / 5` in the front-enemy skill. There the cast binds to the call, not the quotient, so the division is already integer division on an int. Dropping the cast gives `get_atk(...) / 5`, which has the same precedence and the same truncation toward zero. In the defense check, `(int)(p / 5)` over an int `p` was already integer division, so `p / 5` yields the same `minpoint`. The clamp to at least 1 and the subsequent `p -= get_def()` logic are untouched. Negative or zero inputs behave identically, because the arithmetic itself is unchanged.

Nothing outside this class should need to change. The base type resolves to the same `GClient`, and no signatures or member types move. I'll grep the file for any remaining `(int)(` wrappers around plain int expressions so the cleanup is consistent. I'll leave genuine float conversions such as the aggro multiplier alone.

For verification, the essential check is that the project compiles. A compile error here would reveal an operand that wasn't actually an int. Beyond that, a test should pin down that damage results are unchanged. Set up a player with a known attack value and apply skills 12, 15, 18, 21, 29, 31, 32 and 33 against mobs with known defense. Assert the dealt points match the previous values, including the fifth-of-attack skill and the minimum-damage floor when defense exceeds the incoming points. A heal call should still produce the same aggro figure, both in a normal state and at or above `State.Skill0`.